The visual element code still lives under the old `_3S.ElreVia` root namespace, even though the assemblies it depends on now publish their types under `PELTELOR.ElreVia`. These include Core.Application, Core.Objects, ConvertedIECCode and several others. The edit handler dispatcher and the rest of the VisualElem sources need to follow. Their own namespaces, their using directives and the fully qualified cref references in their XML documentation should all use the new root. The project should then build against the renamed dependencies, and the generated documentation should resolve its links again.

The dispatcher file currently declares itself in `_3S.ElreVia.VisualElem.VisualEditActions` and imports `_3S.ElreVia.Core.Application` and `_3S.ElreVia.Core.Objects`. Its doc comments spell out full member references such as `_3S.ElreVia.VisualElem.VisualEditActions.IVisualElemEditHandler.HandleMouseDown(Int32,Int32,System.Boolean@)`. The GetCursor reference is the only one naming the old root twice, because it also names `CursorState` under the old root. Once Core moves to `PELTELOR.ElreVia`, the usings no longer resolve. The crefs then point at nothing, which produces documentation warnings or broken links.

The cause is a rename of the product root namespace that has to ripple through every consumer. Adding a `using` alias or a shim namespace is not a good choice. That would leave two roots in circulation and hide the inconsistency. Because the interface `IVisualElemEditHandler` itself lives in this namespace, the dispatcher's own namespace has to move in step with it. So I rename the namespace declaration, both usings and every fully qualified cref. The crefs cover IsClickedToModify, GetCursor, HandleMouseDown, HandleMouseMove, HandleMouseUp, HandleKeyDown, HandleKeyUp and DoAdditionalPainting. The method bodies and signatures stay as they are. `System.Windows.Forms` and `System.Drawing` are untouched.

The rename is not uniform across the solution, and I have to be careful there. Some dependencies have not moved yet. `_3S.ElreVia.VisuGenerated`, `_3S.ElreVia.ObjectManagerUtilities`, `_3S.ElreVia.STObject`, `_3S.ElreVia.TrendRecordingObjects`, `_3S.ElreVia.VisualEditor` and `_3S.ElreVia.VisualPaintCommands` keep the old prefix in the sibling files. A blind search and replace would break those imports. I only change namespaces that actually exist under the new root. For any other namespace, I should confirm in its owning assembly whether it has moved before touching it.

Other files in this component change alongside this one. The table edit handler names `IVisualElemEditHandler` by its full path as a base type, so it must become `PELTELOR.ElreVia.VisualElem.VisualEditActions.IVisualElemEditHandler`. The table delegate, the alarm table base, the element creators, the input and trace classes and the persistent setting types all need their namespace and usings updated. Some of those persistent types say in their comments that a type guid identifies them when loading. That guid must not change, and renaming a namespace does not touch it. Still, anything that persists or looks up types by their full name probably needs a look, since the CLR name changes with the namespace. This includes XML serialization and reflection-based lookups.

Edge cases here are mostly about references written out in full. Crefs in doc comments are only checked when documentation generation is on. Strings that embed type names, such as config entries, resource keys and reflection calls, are not checked by the compiler at all. I should search the component for string literals that contain the old root. The GetCursor cref mentions the namespace twice, once for the member and once for the `CursorState` parameter, so both occurrences must change.

For verification, a full build with XML documentation enabled should produce no unresolved cref warnings in this file. It should also show no missing-namespace errors across the component. A test should confirm that the dispatcher still forwards calls in order. It should stop at the first handler that returns true or a non-empty cursor, just as before. It should also confirm that persisted visual elements still load, because the change in full type names is the one behavioural risk of the rename.